Several client methods for the AccountsAPI endpoints name a parameter `@value`. `GetFixedAssetClassList`, `GetGLVoucherCountByStatus`, `GetInvoiceDisputedReasons` and `GetVesselDetailsForNRSReport` do this in both the service interface and its implementation. The verbatim-identifier prefix is not needed, because `value` is not a reserved word in that position. It makes the signatures look odd and sets them apart from the rest of the service layer, which is being tidied the same way. I want plain `value` as the parameter name. The request URLs and the query-string behaviour must stay exactly as they are.

Each of the four methods takes a parameter spelled `@value` and passes it through `QueryString.Value(@value)` into a GET URL template such as `api/v1/AccountsAPI/GetFixedAssetClassList?value={0}`. The `@` is only C#'s verbatim-identifier prefix. The compiler treats `@value` and `value` as the same identifier, so the query key, URL template and runtime behaviour do not depend on it. The only thing wrong is how the code reads. The prefix hints that `value` is reserved, which it isn't outside a property setter, and the same cleanup is happening across the other service clients.

I'll rename the parameter to plain `value` in each signature and in its single use inside the method body. The URL strings don't change. Their literal `value={n}` keys were never tied to the C# name, so the wire format for `GetGLVoucherCountByStatus` stays `coyId={0}&value={1}&entity={2}`. The parameter types also stay as they are: `object`, `DateTime`, `bool`, `string`.

The interface declarations for these four methods also say `@value`, and they need the same rename. C# doesn't require interface and implementation parameter names to match, but callers that use named arguments bind to whichever type they hold. If the two disagree, it invites confusion and analyzer warnings. Since the compiler treats `@value:` and `value:` as the same name, existing named-argument calls keep compiling either way. Still, I'll probably search callers for `@value:` and normalise them for consistency.

I considered giving the parameters more descriptive names, such as `isActive` for the bool or `vesselId` for the string. I decided against it. That would touch every named-argument caller and would make me guess at meanings the endpoint names don't spell out. The parallel changes elsewhere also settle on `value`, so staying with it keeps the API surface uniform.

Because the identifier doesn't change semantically, a test doesn't need to check anything new. The useful test pins the generated request for each method: the path, the `value` query key, and, for `GetGLVoucherCountByStatus`, the order and formatting of `coyId`, `value` and `entity`. It should also show that the `DateTime` and `bool` values still go through `QueryString.Value` unchanged. A build confirming that the interface and implementation still match is the other check.